Three tabs on the building asset page, Addresses, Associated Assets and Components, have no end-to-end coverage. Nothing checks that an address can be created or found and then linked and unlinked, or that choosing the same address twice does not add it twice. Nothing checks that another asset can be attached with a floor and room and later detached, clearing its site and room, or that components added and deleted stay that way after the building is opened again. These tabs are being reworked alongside new popups, so their behaviour needs to be pinned down by tests.

The test class already drives the building page through a `Browser`, using helpers such as `OpenBuilding`, `Tab`, `AddFloor`, `AddRoom`, `CreateBuilding`, `Messages` and `Stored`. The last tests before the end of the class check the floor and room listings. Nothing exercises the Addresses, Associated Assets or Components tabs. Those tabs are getting dedicated popups: an address popup that searches by prefix or takes a new address, and an associated-asset popup that lists the other assets and allows several to be checked. So I want three scenarios that go through the real page.

Two small helpers make this workable. Persistence has to be checked against stored data, not the live session. `Reopen(id)` therefore starts a fresh `Browser` at `LookupBuildingAsset`, searches by `EBBuildingID` and selects the first hit in `gdSearch`. Reusing the current browser would only show in-memory state. The multi-select asset grid posts checkbox names I can't predict. `Checked` pulls the actual `...gAssets$sel` field name for a given key out of the HTML with a regex and builds a form dictionary from it. That is less brittle than hardcoding the naming scheme.

For addresses, I seed "1 Main St, Springfield" from B-300 so an existing address is there to find. On B-310 I first submit the new-address form empty and expect "Required". I then add "9 New Rd" and search on the street "1 main". The lowercase, partial criteria should still match exactly one row, given the prefix search. Selecting that row, and then doing the whole search and select again, must leave exactly two keys in `gAddressesGrid`. That guards against duplicate links. Unlinking with `d:` and reopening must drop Springfield and keep 9 New Rd. I reopen separately for each assertion so each one reads fresh state.

For associated assets, B-400 gets floors F1 and F2 and room R1 on F1, and B-410 is a separate building to attach. The popup must not list B-400 itself, since it excludes the caller. After checking B-410 and closing with `m`, choosing floor F2 with room R1 must fail with "That room is not on the chosen floor." Then I clear the room, pick F1 and open the room lookup with `button3`. Choosing the first row in `gAssetPopup` should fill `ebRoom` with R1. Saving should show a row matching "B-410 Shed F1 R1" and set B-410's `site_key` to B-400's `asset_key`. Detaching must reset both `site_key` and `room_key` on B-410 to 1, which is probably the "none" key, rather than leave stale references.

For components, I post two new rows through the insert command, ROOF and then HVAC, and press `btnSave`. A reopened page must list them in that order. Deleting HVAC applies straight away, without a further save, and a reopen must show only ROOF. The reopened page must also show the description "Roof", which checks that the type code resolves to its display text.

These tests rely on the popups and page behaviour being added elsewhere. The control IDs (`gAddressesGrid`, `gAddresses`, `gAssocAssets`, `gAssets`, `gAssetPopup`, `gdComponents`, `button1`, `button3`, `ebFloor`, `ebRoom`, `ebNewStreet`, `ebNewCity`, `ebStreet`) must match the new markup, and that still needs checking against the .ascx files. Each test uses its own building IDs so they don't interfere with one another.